A translation registered for a default text and static environment currently applies to every use of that text there. The same text, such as "selected drop-down items" in the split-button customizer, can serve as both a caption and a description, and each needs its own wording. Registering a translation for one kind only should be possible, while existing kind-less translations keep working.

Today `Localization` keys each translation as static environment, newline, default text. `AddTranslation` writes under that key and the lookup reads it back, so a caption and a description that share a default text in one environment always get the same translation. The tree-view example wants "{0} of {1}" for the caption of "selected drop-down items" but only "{0}" for its description, and the current key cannot express that. I will add an optional `kind` to `AddTranslation`. When it is given, it goes into the key between environment and text. When it is null, the key stays as it is now, so existing registrations and callers are unaffected.

The lookup first tries the kind-specific key and then falls back to the kind-less one. That way a general translation still covers every kind unless a more specific one exists. With a null kind the first probe builds a key with an empty middle segment. `AddTranslation` produces that key only when given an empty kind, so otherwise the lookup falls through to the general entry as before. The lookup has to receive the kind, so I need to check its signature and make sure the customizer actually passes "Caption" and "Description". Tests should cover three things. A kind-specific entry must beat a general one. A general entry must serve any kind. An entry registered for one kind must not leak into another kind or into a lookup without a kind.